Float4 values that are written as text and read back break when the machine's culture uses a comma as the decimal separator. A string like "1.5:2:3:4" either fails to parse or gives the wrong numbers. Parsing should accept the decimal point on every machine, so that saved data and config behave the same everywhere.

Both TryParse and the other parsing routine in Float4 split the input into parts and call float.TryParse on each part without naming a culture, so the current thread culture decides what the decimal and group separators are. On a German or French locale "1.5" is read with "." as a group separator, or it is rejected. Data written on one machine then gives different numbers on another. The doc comment on TryParse even warns that the separator must match what ToString wrote. I want to parse with CultureInfo.InvariantCulture, and I'm using NumberStyles.Float | NumberStyles.AllowThousands because that matches the default style of the single-argument overload, so only the culture changes. I need to add using System.Globalization and reword the comment.

ToString probably formats with the current culture as well. It still needs a look, because if it writes a comma the round trip still breaks. A test should set a comma-decimal culture on the thread, parse "1.5:2:3:4" and expect 1.5 in the first part. It should also check that three or five parts still fail and that a part that is not a number makes the second routine return Zero.